The report image download has two problems. It sends a second request to fetch the image instead of reading the response it already has. It crashes with a null reference when a web error comes back without a response. The responses and streams it opens are also never closed. The image should be saved from the one response, with real network errors reported properly and connections released.

The method calls Wrt.GetResponse() into exHWR. In the WebException catch it takes ex.Response as the response. If the status is "OK", it calls Wrt.GetResponse() a second time to get the stream for Image.FromStream. That second call is wasteful. If the first call threw, it would also just throw again. When the failure has no response at all, such as a DNS failure or a timeout, ex.Response is null. Reading exHWR.StatusCode then fails with a NullReferenceException that hides the real cause. Neither the HttpWebResponse nor its stream is ever disposed, so connections can leak.

My plan is to rethrow the original exception when ex.Response is null. I will wrap exHWR in a using so it is always released. I will read the image from exHWR.GetResponseStream() inside nested usings for the stream and the Image. The explicit Dispose can stay, since disposing twice is harmless. A test should check that a failure with no response surfaces the original WebException. It should also check that a successful download is saved to newPath with only one request.